The sparse statistics and determinant helpers in this file use opaque local names: `num` holds the stored-cell or value count, and `tmp1` holds the working matrix that Gaussian elimination mutates. This holds for both the double and the single-precision overloads. Anyone reading the mean, variance, norm or determinant code has to trace each variable back to its declaration to learn what it means. I want these locals to have descriptive names so the routines read clearly and are easier to review. Behaviour, numeric results and public signatures must stay exactly as they are.

Right now MeanImpl, the variance helper and the norm routine each read a count into a local called `num` and loop over `sparseArrayImpl.val` up to it. In the mean and variance code the count comes from `CountCells`. In the norm code it comes from `val.Count`. The variance helper also uses `num` to work out the number of implicit zeros as `sizedim1 * sizedim0 - num`. The four Gauss elimination routines are GaussCSC and GaussCSR, each in a double and a float version. Each one copies its input into a local named `tmp1` (a SparseMatrix4, a CsrDoubleGaussElimination, a CscSingleGaussElimination or a CsrSingleGaussElimination). Each then pivots with SwapRows, eliminates with AddScaled, and multiplies the diagonal into `sgn`.

The problem is only about reading the code. `num` tells me nothing. Worse, it stands for two different things: the stored-cell count in mean and variance, and the value-list length in the norm. `tmp1` hides the fact that it is the matrix that gets mutated and whose diagonal becomes the determinant. The comments already call it a "working copy of the input", so the name should say that too.

I'll rename `num` to `cellCount` where it comes from `CountCells`, and to `valueCount` where it comes from `val.Count`. That keeps the two sources apart instead of giving both one generic name. `tmp1` becomes `workingCopy` in all four elimination routines, to match the existing comment. I'm not touching `acc`, `sgn`, `d`, `n`, `mean_` or `minus_m`. They are conventional enough, or local enough, and renaming them would widen the change without much gain. I also won't restructure the loops or fix the stray double semicolon in the double MeanImpl. Mixing cleanup with a rename makes the rename harder to check. The other file, the dense LU decomposition, is getting the same kind of renaming (`array` to `pivots`, `num2` to `row`, and so on), so this keeps the two consistent.

This is purely a rename, but a few points need care. Every use has to change together, including the zero-count expression in both variance helpers and the final diagonal loops bounded by `sizedim0`. Otherwise the code either fails to compile or, worse, binds to some other identifier. I need to check that `cellCount`, `valueCount` and `workingCopy` don't shadow a field or another local in the same scope. I believe they're all fresh inside these static methods, but I'll confirm while editing. The float paths must keep their exact casting sequence. The single-precision variance adds the zero term in double and narrows to float before dividing by `denom`. Its accumulator is cast to float on every iteration. Both of those stay untouched.

Nothing outside these method bodies should need to change, because the names are local. The comment near the mean division points out that the int product of the two dimensions can overflow for very large matrices. That issue is still there, and it is out of scope for a naming pass.

Existing tests should pass unchanged, and that is the main check. If coverage is thin, I'd add tests that pin down current results. The comments give concrete examples. A 2x2 with values 2 and 4 gives a numerator of 11 before dividing by `denom` in the variance. Stored values 3 and 4 give a norm of 5. For the determinants, a matrix that needs a row swap should flip the sign. A matrix whose column below a zero pivot is entirely zero should return 0. Both should be checked in the double and float versions, and in the CSC and CSR layouts.